The mine section properties window has no tab for air requirement components. Users cannot see, add, edit or remove the components the air quantity calculation is built from. Those components should appear on their own tab beside the air and leakage tabs.

The kernel setup binds IMineSectionPropertiesSection to MineSectionAirProps and MineSectionLeakageProps, each as a singleton. The components section is commented out with the note "held by no file", so no components tab is offered. MineSectionComponentsProps now exists. It has its own tab id, tab order 3 and display names in both languages. Its view model is built in Initialize, and it goes with a NewComponentForm dialog for picking component types. So the fix is to bind it like the other sections, as one more IMineSectionPropertiesSection singleton. I leave the general and stock section bindings commented out, because their notes still apply.

Save is empty on purpose, since the view model applies edits at once. A test should check that the properties window lists the components tab at its order and that Initialize builds it against the section. It should also check that the add dialog leaves out the seal, the types the method suppresses, and the auxiliary fan when the section already has one.